One update test boots a test shell without its own update lock so that it can check the app registers the real one. That lock is a named mutex held once per process, while the tests start many apps in one process. Every test shell should hold its own lock, and no test should depend on the real one.

Right now the Shell constructor takes `holdUpdateLock`, which defaults to true. When it is true, the shell registers a `HeldUpdateLock` after `MitatixMvxApp().Initialize()`. One test passes false, resolves `IUpdateLock` through `Mvx`, asserts it is an `UpdateLock`, and disposes it. That test reaches for the real process-wide mutex from inside a test process that starts many apps. That is the exact thing the shell's own registration exists to avoid, and it is probably fragile when other shells are alive. I could keep the flag and try to isolate that one test. But the only reason the flag exists is that test, so a lone opt-out keeps that risk in the harness.

I'm dropping both the test and the parameter. Shell will always register `HeldUpdateLock`, and I'll reword its comment to say the start registers `UpdateLock` and each shell overrides it. In this file, `MvvmCross.Platform` goes unused once the test is gone, so its using goes too. The remaining check, that a single update check happens (`shell.Update.Checks` equal to 1), stays as it is. Any other caller that passes `holdUpdateLock` by name still needs a look, or it will stop compiling.